The shared enumerations used by the device methods (MeasureTech, ProcModes, WellStatus, MethodAttributes and related types) carry many alias names. Plug-ins added these over time, so one value can have several spellings. The aliases are being dropped in favour of one canonical name per value, and this method class still refers to the old spellings, so it no longer builds. It needs to use the canonical names while behaving exactly as before. That covers parameter defaults, kinetic detection-area folding, fly-mode text, the filter-carrier parameter's visibility and how raw values map to well status.

This class uses the alias spellings throughout. Its MeasTech switch picks the TRF default parameter string "100 10 890 0 40 10 0" and falls back to "100 10 50000 0 40 10 0" otherwise. The fly-mode text choice tests TRF, FlPol and FlPolAnisotropy. The filter-carrier parameter is flagged ProtocolEditable | BackendOnly. Kinetic folding switches on ScanByRowsUnidirectional, ScanByRows and ScanByCols. The status conversion returns AboveDynamicRange when d is -3. For any other negative d it sets 3.5 for Abs and NaN otherwise, then returns BelowDynamicRange. A non-negative d returns Valid. Once the aliases are removed from the interface enums, none of these compile.

I am replacing each alias with the canonical member it stood for, not restoring the aliases. Restoring them would undo the cleanup the other files are part of. The mappings are TRF to TimeResolvedFluorescence and Abs to Absorbance. BackendOnly becomes Hidden. The three scan modes become Well, Row and Column. The three statuses become Overflow, Underflow and OK. Both polarisation names become FluorescencePolarization, which probably means they were already the same value. That leaves the fly-mode condition with a repeated comparison that adds nothing. I still need to check each mapping against the enum definitions, because the point is identical values, not similar names. One edge case matters more: C# rejects duplicate case labels. Well and Row must be distinct values for the kinetic switch to compile, and the rows branch should keep covering the same process modes it did before. Other files in the project probably need the same treatment; the compiler will point them out.

A test should pin the behaviour that must not move. The time-resolved technique should still get the 890 parameter string and every other technique the default. The filter carrier should still be editable but hidden. A rows-mode 1 x 4 kinetic area should become 4 x 1, and columns mode should fold the other way. For status, d of -3 gives Overflow, a negative Absorbance value gives 3.5 with Underflow, other negatives give NaN with Underflow, and zero or more gives OK.